The Google product feed job fails whenever it looks up the default cash account user named in the B2CAnonymUserAccount setting, so no feed file is written. It should find that user, take the customer type from their account, and produce the feed from the active products.

Right now the lookup of defaultCashAccountUser calls Convert.ToInt32 on B2CAnonymUserAccount.SystemConfigColumn2 inside the lambda given to userRepository.Query.Where. Query is probably a LINQ provider such as Entity Framework, which tries to turn the whole expression into SQL. It probably cannot translate Convert.ToInt32 on a string, so the query throws before any user comes back. I plan to convert the setting to an int in a local variable first and compare s.Id against that local. The provider then sees a plain captured value it can pass as a parameter. I prefer this over parsing in memory after loading users, or changing the column's type, because it is the smallest fix and keeps the filter in the database.

One side effect is that a non-numeric setting now fails in the conversion itself, before the query runs. That is easier to diagnose. SystemConfigColumn3, read further down, probably deserves the same check. A test should add a user and account, point B2CAnonymUserAccount column 2 at that user, run UpdateGoogleProductFeeds, and assert that the feed file appears under the site folder.